On a non-Windows host, the report existence checks in the Warengruppenstatistik output fail even when the .drabelio template is present. The user gets "Datei nicht vorhanden" and no report. Paths are built with backslashes. The check should find the template on any platform, while the message still shows the path as it was built.

The code builds sFileName by joining backslash-separated segments: a "DA4_Ausw" or "DBO_Ausw" prefix, then "WarengruppenstatistikProBediener.drabelio" or "Warengruppenstatistik.drabelio". It then calls File.Exists on that string directly. The A4 twin sFileNameA4 is built the same way. It takes the text up to and including the last "\\", adds "DA4_", and skips four characters after that backslash. On a platform whose separator is '/', a backslash is an ordinary filename character, so File.Exists looks for a file literally named with backslashes and returns false.

I will keep the strings in their backslash form and convert only at the File.Exists call, using Replace('\\', Path.DirectorySeparatorChar). Normalizing sFileName itself would break the LastIndexOf("\\") arithmetic that derives sFileNameA4. It would also change what the message box shows and what later code receives. On Windows the replacement does nothing. The same pattern belongs in the other report forms that check templates this way, such as the Artikelstatistik and Tischgruppenstatistik ones. Whatever later loads the file from sFileName probably needs the same treatment, which still needs a look. A test should pin that an existing template passes the check under a '/' separator, and that a missing one still triggers the message.